Some code in the MarketView chart indicator handling uses vague local names like `temp`, and it also keeps return values in locals that nothing ever reads. This makes the code harder to follow and causes unused-variable warnings. The code should read clearly and build without those warnings, with behaviour unchanged.

In the loop that swaps in a copy for a tree view indicator item, a new `Line` is created and `Copy`'d from `kvpToRemove.Value` into a local called `temp`. It is then assigned to `treeViewIndicatorItem.ViewModelObject`. Naming it `lineCopy` says what it is. In the removal loop, the result of `ChartModelView.RemoveIndicator(viewIndicator.Indicator)` is stored in another `temp` that is never read. I'll drop the assignment and call the method as a statement, since the call is what matters. The same cleanup fits elsewhere: the unused `flag` from `CustomLineService.ApplyLineLink`, and a converter local named `array` that is better called `trendRows`.

Nothing functional changes. The `Copy` still runs before the assignment, and `RemoveIndicator` is still called for each indicator, after `RemoveFromChart`. Discarding its result is fine only because nothing read it. No new test is needed, though existing indicator-removal tests should still pass.